The balance setting xpPerLevel currently means experience per passed goal, measured against a hidden fixed threshold of 100 per level. It should instead mean how many passed goals make one level, so the configured value alone sets level pacing. The startup-loader test must keep exercising the server override.

Right now LevelUtils adds Configuration.XP_PER_LEVEL to the stored xp for each passed goal and divides by a private XP_FOR_NEXT_LEVEL of 100. With the bundled value of 20, that works out to five goals per level. I'm reworking it so each goal adds 1 and both getRealLevel and getPartLevel divide by Configuration.XP_PER_LEVEL directly. Keeping the old pacing would need a bundled value of 5, but the bundled BalanceData.xml probably now holds 4, so the pacing changes too.

This startup-loader test builds the server's balance by string-replacing the bundled xpPerLevel element with 35. If the search text still says 20, Replace matches nothing. The "remote" data then equals the bundled data, so the test no longer checks that the server's value comes first. The search text has to match the new bundled value. In RunTests, the level assertions should be written in terms of Configuration.XP_PER_LEVEL rather than a fixed goal count.